Y-axis segment heights and tops are stored in duplicate, loosely declared fields. The layout writes heights into one field while the segment-bounds code reads another. Segment tops, bottoms and the first segment top should come from the same values the layout computes.

Today `YAxisSegment` carries two fields, `m_iHeight` and `m_iYTop`, that are declared at the top with a note that none of the class's files declared them. It also has a non-serialized `m_iPixelY`. The layout loop writes each segment's pixel height into `m_iHeight`, including the clamp to 0 for a negative remainder on the last segment. The code that fills `SegmentTops`/`SegmentBottoms` reads `m_iPixelHeight` for the bottom and an unclear member, `rjruf`, for the top. Because the writer and the reader use different fields, the bottoms probably come out as top plus a stale or zero height.

My plan is to drop the ad hoc fields and make `m_iPixelHeight` the single height field, with the layout writing it and comparing against it for `bChange`. I will rename `m_iPixelY` to `m_iYTop` so the top keeps the existing `[NonSerialized]` field: it holds 0 after deserialization until layout assigns it again. The bounds code then reads `m_iYTop`. The remaining uses of `m_iPixelY` elsewhere still need a look and a rename. A test should pin that weights 1 and 3 with 430 px give a first segment 108 px tall, with each bottom equal to its top plus its height. It should also check that an overrunning last segment is clamped to 0.